In the blob-pair check of the glint/pupil analyzer, the peak-volume comparison keeps its intermediate values in variables named `pp` and `pp1`, which say nothing about what they hold. Give them descriptive names so the condition reads clearly, with no change in behavior.

For each blob pair, the code multiplies each blob's MeanIntensity by its Area to get a rough "volume". It takes the absolute difference of the two volumes and their sum, then sets PeakVolumeMeanCondition when the difference divided by the sum is at most 0.5. The names `pp` and `pp1` hide that one is a difference and the other a sum, so a reader has to decode the arithmetic to see that this is a normalized volume-difference ratio. I am renaming them to peakVolumeDifference and peakVolumeSum, which match the condition they feed.

I am not refactoring further. I am not removing the unused flag either, since the existing comment already says it is computed but not used in the acceptance test. I am not guarding against a zero sum, because that would change behavior, and this is meant to be a pure rename. Both variables are local, so nothing else needs to change. Existing tests, if any, should still pass unchanged.